The scene the tests build for the main screen still differs from the real one in ways that hide real behaviour. Canvas buttons make no sound. Inventory entries can't be clicked to show their details, and there is no way to close the inventory. The shop and tutorial hint images start visible and never go away. All the edit-mode widgets share one object, so the points display and the per-mode reset buttons can't be told apart. The built scene should match the real layout closely enough that these flows can be tested through their buttons, as a player uses them.

Right now the builder wires components and leaves many of their objects in odd states. It creates every hint image, on products and on the tutorial, but never hides any of them, so they start shown. It makes the inventory entry template, which the inventory copies for each item, with no button on it. Tests therefore call DisplayData directly. The entry template is also left active. The detail widgets (displayNameText, displaySellPriceText, SellButon, ChangeNameButton) sit loose instead of under displayObject, so hiding the detail panel doesn't hide them. For ScreenMenu, a single Wire call fills PointUi, EditSoilModeButton2, EditSoilResetButton2 and ResetObjectButtonParent. Because Wire looks up one CustomSelectable by type, all four end up pointing at the same object. Switching edit modes then shows and hides the points display together with the reset buttons, which isn't how the real screen behaves.

I'll fix each of these in the builder and leave the game code alone. For the menu, I create the four CustomSelectables as separate named children and assign them with Set before calling Wire(menu, 3). Wire probably fills only the fields that are still empty, but I need to confirm it doesn't overwrite fields that are already set. I then parent EditSoilResetButton under EditSoilResetButton2 and ResetObjectButton under ResetObjectButtonParent. That way each reset button appears only while its own mode's parent is active. Both parents join the list of windows that start hidden. PointUi stays active in every edit mode.

For the inventory, I add a Button to the entry template with a persistent call to DisplayData through ClickCall. Persistent calls should survive when the entry is copied, while a runtime listener wouldn't. I deactivate the template so only real entries show; I should check that the manager activates its copies. I move the detail widgets under displayObject. A Close button that deactivates the inventory goes with the other button wiring.

For the hints, I deactivate FullFishImage and both TutorialImages on the product template, and all four tutorial images. I move the two shop tutorial images under ShopManager.Instance.menuObject so they only show inside the shop. To make sure the tutorial's end hides menuTutorialImage2 and shopTutorialImage2, I add them to the visibleObjects of steps 5 and 7. I append them after each step's own hint, so existing checks on visibleObjects[0] keep working. Steps 5 and 7 exist because the loop builds flags 0 through 7.

For sound, I add a ButtonAllSePlayer to the canvas, set its rootObjects to the canvas, and call UpdateAll. That fills its list the same way its inspector does in the real project. This must run last in the build, after Managers, Ui and Network, because buttons created after UpdateAll wouldn't be in the list.

The tests should check several things. Clicking EditModeButton plays the se2 UI sound. Cycling through the edit modes keeps PointUi visible, and each reset button is visible only in its own mode. Clicking an entry's Button opens the details, ChangeNameButton is hidden before that, and Close hides the inventory. A fresh guppy product shows no FullFishImage. At step 7, menuTutorialImage2 can be shown. After the tutorial finishes, no hint image is shown in the shop, and that still holds after a restart.